When a ResetSecondaries step succeeds and a later step in the same request fails, rolling it back does not put the zone back the way it was. The rollback sends the same requested settings again, so the zone keeps the new secondary servers, SecureSecondaries and Notify values instead of the earlier ones. Rolling back a failed request should restore the secondary-related settings the zone had before the reset. Without that, a partly failed provisioning request leaves the zone changed when the caller expects nothing to have happened.

ResetSecondariesExecute creates the remote DnsManagement object and calls ResetSecondaries with the caller's propertyTree. It then stores that same propertyTree as rollback data. ResetSecondariesRollback calls ResetSecondaries with whatever tree it gets back. The comments in both methods already say what goes wrong: the rollback repeats the requested change, because nothing records the zone's state before the change.

The fix belongs in the execute step. Before calling ResetSecondaries I read the zone with GetDNSZone, which hands back the zone's properties in its last out parameter, and I store that result as the rollback propertyTree in place of the request. The rollback method can then stay as it is, apart from dropping the stale comment. I still need to check that the zone document GetDNSZone returns has a shape ResetSecondaries accepts, and that ResetSecondaries reads SecureSecondaries, Notify, SecondaryServers and NotifyServers from it and ignores the other zone properties. The GetDNSZone call also writes operationStatus, which the reset call then overwrites. I should look at whether a failure in that read needs handling on its own, or whether the existing error path already covers it.

A test should create a primary zone and reset it to SecureSecondaries 2 with two secondary servers. It should then run a request that resets the zone to 1 with a single server, followed by a step that fails. That rollback must not report its own error, and the zone must end up back at SecureSecondaries 2 with the original two servers.